Looking up a subject by a project-specific id, or by a customer reference id, should report "not found" when no record matches. Today a missing match returns 0 instead of null, so callers can't tell a missing subject from a real id. The lookups should return null when nothing matches.

Both FindByProjectSpecificId and FindByReferenceId are declared as expressions returning int?, but the projection inside selects a plain int (s.Subject.SubjectId and s.SubjectId). SingleOrDefault on a sequence of int gives default(int), which is 0, when nothing matches. Only afterwards is that 0 widened to int? for the declared return type. So the nullable signature promises a null that never comes, and a caller checking for null or HasValue treats "no match" as subject 0.

The smallest fix is to cast inside the Select to int?, so the sequence is already nullable and its default is null. The alternative is to change the return type to int and have callers compare against 0. That would leave the ambiguity in place and would probably touch more code. A multiple-match case still throws from SingleOrDefault, as before. A test should check both lookups: an unknown id returns null, and an existing id returns its SubjectId, also when the case differs, since both sides are lowered. Callers that relied on the 0 sentinel still need a look.